When another thread is holding the dewarper, a live dewarped view that is resized or asked for a snapshot should quietly skip the work after its one-second wait. Today, waiting the full second makes the snapshot fail with an error logged under the snapshot toolbar instead of just doing nothing. Printing from a live view also seems to leave every printed frame in memory, so repeated printing keeps growing the process. Both paths need to behave calmly, and tests should hold this in place so neither problem comes back.

In the view, the resize handler and the snapshot handler both guard `_transform` with `_transformMutex.WaitOne(1000)`, joined by `&&` to `_transform.IsInit()`. In the resize path, `ReleaseMutex` is then called unconditionally, so when the wait times out the thread releases a mutex it never owned. That throws, and it probably breaks the resize. Snapshot uses the same combined condition, and whatever leaves its block seems to produce the "ERROR EnvironmentManager: WelriZa.Client.BDewarping_Toolbar.snapshot" line. The fix is to release only after a successful wait: acquire first, check `IsInit()` inside, and release within that branch. I prefer this to something like catching the exception, because the point is to stop releasing what was never taken. It also still releases the mutex when the wait succeeds but the transform is not initialised.

The test needs a second thread that really owns the mutex for longer than the one-second wait. I get `_transformMutex` through `Host.Private`, start a background thread that takes it, and wait on a ManualResetEvent until it is held. Then I resize the parent and click the snapshot toolbar, capturing Trace output. In the finally block I let the thread release and join it, so the mutex stays owned by the thread that took it. The assertion is that the snapshot error text never appears in the log.

For printing, I still need to check where `Print` gets its frame. Probably a bitmap from `GetImage` is never disposed. The test stops the video so live frames do not add noise, and it measures the working set after a full collect and finalizer pass. Then it prints 200 times and requires growth under 20,000,000 bytes. Keeping every frame would cost about 61 MB, so that bound leaves room for normal noise while still catching a leak.